The customer logic relies on bare numbers that hide what they mean. The swiftness preference is read by index 1, shelf freshness is compared to 1, 2 and 3, the partial rubbish penalty divides by 4, and the chance of a customer dropping rubbish is 0.1. Anyone tuning the game or changing the preference order or shelf states has to guess what these numbers stand for, and can easily change one place but miss another. I want these spots to use the project's existing named values so the intent is clear, while gameplay stays exactly the same.

Several places in Customer depend on literals. The duration calculation in the init path, the agent speed in WaitAndInitCustomer, and the swiftness failure penalty in the duration loop all read Preferences[1]. The freshness branch compares ((Shelf)CurrentInteractable).HealthState to 1, 2 and 3. The PARTIAL rubbish case scales happiness by 1 - m_RubbishCount / 4f. RubbishCheck returns early when the random roll is at least 0.1f. Everything works, but each number only makes sense if you already know how the enum, the shelf states and the rubbish tuning are laid out.

The risk is drift. The same file already indexes Preferences with (int)customerPreference and names CustomerPreferences.FRESHNESS. That means reordering the CustomerPreferences enum would quietly change what Preferences[1] points at in three places. The same is true of the shelf health states. The 4 in the partial rubbish formula is clearly meant to be the rubbish count at which the customer fails. If someone tunes that threshold and misses this divisor, the partial penalty stops lining up with the FAIL case. Likewise, 0.1 is a tuning knob hidden inside a method body.

I will switch the swiftness reads to (int)CustomerPreferences.SWIFTNESS, which matches how the other preference lookups in this class are already written. The freshness checks will use Shelf.HEALTH_STATE_FRESH, HEALTH_STATE_AGING and HEALTH_STATE_SPOILED, so the state definitions stay owned by Shelf and Customer does not copy its own. The rubbish divisor becomes (float)RUBBISH_AMOUNT_FAIL. The cast matters here, because m_RubbishCount divided by an int constant would otherwise do integer division and collapse the partial scaling to 0 or 1. The roll threshold becomes RUBBISH_CHANCE. I could define new local constants in Customer for the health states, but that would bring back the duplication I am trying to remove.

All of this is only correct if the named values match the literals they replace. I still need to confirm four things: CustomerPreferences.SWIFTNESS equals 1, the three Shelf constants equal 1, 2 and 3 in that order, RUBBISH_AMOUNT_FAIL is 4, and RUBBISH_CHANCE is 0.1f. These constants need to be declared where this class can reach them. If RUBBISH_AMOUNT_FAIL already drives the FAIL weight for rubbish elsewhere, that is a good sign the divisor was meant to track it. The comparison operators stay as they are: rand >= threshold still returns, and the STRONG check on the aging branch is unchanged.

Nothing outside these expressions needs to change. I should also search the rest of the class for any remaining Preferences[1] or raw HealthState comparisons, so the cleanup is consistent. I won't touch the other formulas; they already use named preference constants.

A test should show that behavior is unchanged. For each swiftness level, it should check that the computed duration and speed match the old formula. For each shelf health state and preference level, the freshness happiness delta should be the same. For rubbish counts from zero up to the fail amount, the PARTIAL scaling should give the same fractional values, and in particular it must not fall to integer results. RubbishCheck should return early for a roll of exactly the chance value and continue for a roll just below it.